A store item's minimum stock is only a number typed in by hand. For a ship's store it should instead be what that ship's objects actually require of the spare, plus an extra amount that is kept unless the company disallows the ship's own minimum. The company store keeps just its extra amount. The store screens also need several things. They need sorted, paged item lists per section and per store, and a search that can show only items below their minimum. They need the reserve broken down per ship. A ship spare's item should land in its ship's store. Lookups must not mix company and ship items.

Today NumberMin is a nullable decimal read straight from the entity. Depending on _UseNumberMinAdditionaly it maps to either NumberMin or NumberMinAdditionaly, and IsBelowNumberMin answers false whenever it is null. So the minimum says nothing about what the ship's equipment needs. A ship store's item can look fine even though the objects on board require more than is in stock. The lookups by spare also filter with item.IdShip == idShip on a nullable idShip. For the company store (null) that comparison probably does not translate to IS NULL, so company items may not be found. IsAlreadyExistedActiveShipStoreItemForSpareLib also returns nothing for an inactive item, although the caller could reactivate it rather than create a duplicate.

I will make NumberMin a computed, read-only value. For a ship store it is RequiredNumberForObjects, plus NumberMinAdditionaly when _UseNumberMinAdditionaly is set. For the company store it is NumberMinAdditionaly alone. NumberMinAdditionaly becomes non-nullable on the object, with null in the entity read as 0. Its setter also raises the change for NumberMin. A nullable _IsNumberMinForShipStore records which kind the loader decided; when it is unset, IdShip.HasValue decides. A loaded item knows its context that way, while a fresh one still behaves sensibly. I prefer this to keeping a stored minimum in sync, which would go stale whenever object links change.

The required number comes from pms_Object_Spares for the item's IdSpare_Ship. Links marked IsNotUsed are skipped. A link with no RequiredNumber of its own takes its template's number, and with no template it counts 0. The sums are grouped by spare. I compute them in one query per batch inside a shared Create helper, so list loads don't query per row. Create also counts the reserve when the list is for the company store. Outside the company module every list is treated as a ship store. OfStore makes the ship-versus-company split explicit, and the existing lookups go through it too.

The list methods share Sort and Load. Load sorts, then pages, then materializes. The insufficient filter is the awkward edge. It depends on the counted minimum, which SQL cannot see, so in that case I load the whole filtered, sorted result, keep the IsInsufficient items, and only then page in memory. Otherwise pages would come out short or empty. GetReserveByStoreItemForEachShips merges both reserve tables and groups them by ship, with key 0 standing for the company's own reserve. AddInTransact fills IdShip from SpareShip when it is missing, so a new item for a ship spare lands in that ship's store.

Other code has to follow. NumberMin loses its setter and its nullability, so every caller that assigned it or tested HasValue needs a look. Callers of the existence check should now expect an inactive match. The UI probably needs wiring to the new sorter, the filter condition and PageNavigator. The extra constructor taking an id and the flag serves callers that load by id.

The existing unit test sets NumberMin directly, so it must set NumberMinAdditionaly instead. For a plain new item with no ship, the minimum of 6 against a stock of 5 must still read as below. The old assertion that assigned NumberMin for a ship item can no longer compile and goes. Further tests should pin down the ship formula with the flag on and off. They should check that a null additional number reads as 0, and that a link without its own number falls back to the template's. They should also check that the insufficient search pages correctly after filtering.